The test project can only bring up the msvs stub on its own. When nothing is listening on 127.0.0.1:18091, the fixture builds and runs that stub. Nothing does the same for the other stubs. We now want tests for the KPS identity look-up through its WCF client, and those need the kps stub running on its own port. We don't want a hand-copied second fixture. Any stub kept in the stubs folder should be startable for a test class the same way: build it if its binary is missing, run it against a temporary data folder, and clean up afterwards.

Today MsvsStandIn hard-codes everything about the one stub it knows. The folder it searches for is stubs/msvs. The dll path ends in msvs-stub.dll, and the project it builds is msvs.csproj. The temp data folder gets an "msvs-" prefix, and the port 18091 appears both in the launch arguments and in the static Listening check. The root search also starts three directories above the base directory and walks up from there.

Adding KPS tests on port 18092 would mean copying all of that with different literals. The logic is the same, and only the stub name and the port differ. The stub layout already follows a clear pattern: stubs/<name>/<name>.csproj builds to bin/Debug/net10.0/<name>-stub.dll and takes the port and data path as arguments. Because of that, I'm turning the class into an abstract StandIn that takes a name and a port. MsvsStandIn becomes a one-line subclass passing "msvs" and 18091, so SolriRaTests keeps its IClassFixture<MsvsStandIn> unchanged, and KpsStandIn passes "kps" and 18092. I'm keeping separate subclasses rather than one parameterised fixture because xUnit class fixtures need a parameterless constructor. Listening can no longer be static because it reads the port field, so the port has to be assigned before the first Listening call.

I'm also changing the root search to start at the base directory itself and walk up until stubs/<name> exists. That way I don't rely on a fixed three-level offset, and the same walk works for any stub. A caveat remains: if no ancestor has the folder, GetDirectoryName eventually returns null and Path.Combine throws. That's acceptable for a test fixture. The build step still runs only when the dll is missing, so a stale build isn't rebuilt. The startup wait still polls Listening up to 100 times at 100 ms intervals. If something already listens on the port, no process is started, and Dispose then has nothing to kill or delete.

The kps stub project needs to exist under stubs/kps with the matching naming, and the KPS2011 client's endpoint setting has to point at 18092. Both still need checking. The KPS test should pin down two things. The registered number 10000000146 should return a person with Soyad "VELİ" and no Hata. The invalid 10000000147 should return a null Sonuc and the error text "Kimlik numarası geçersiz". The existing msvs tests should keep passing through the renamed base class.